Passwords that contain a slash do not work. After someone sets one, they can no longer log in or change it again. Also, if saving a new password fails, the error is silently ignored and the screen still says the change succeeded. A slash should be treated like any other character. A failed save should show the error, not a false success message.

The stored value is the key and the password joined by a slash. Both the login check and the change-password handler read it back with a plain Split('/'). That cuts at every slash, so a password containing one ends up scattered across extra elements. passwordStructure[1] then holds only its first fragment, and the comparison fails even when the user types the right password. I will cap the split at two parts so everything after the first slash stays whole in element 1. This relies on the key itself never containing a slash, which is probably true but still needs a look at where the key is generated. Escaping the separator or changing the file format would also work, but it would break files that are already stored.

ModifyPassword currently swallows every exception, so the caller cannot tell whether the write happened. I will make it return a bool. On failure it shows the exception text through MessageQuateRel and returns false, and the change handler stops before msgPasswordChangeSuccessfully appears. Tests should check three things: a password containing slashes can be set and then accepted, a failed write never shows the success message, and the existing slash-free passwords still validate.